Ballbase keeps a PlayState field that every ChangeState overload writes but that nothing in the class ever reads. The ball has no animations to choose between, so the field is dead state that suggests behaviour that doesn't exist. Clean it up, and make it clear why ChangeState does nothing.

Right now Ballbase holds a protected mState. The three ChangeState overloads, taking just the state, the state plus a float, or the state plus a bool, each assign the incoming PlayState to it and do nothing else. The float and bool arguments are ignored. The state would only matter for choosing an animation, and the ball has no art to play, so storing it serves no purpose. I'll drop the field and leave the overloads as empty bodies. I'll add a summary on the first overload saying that the state picks the animation and there is nothing to play.

I'm keeping the methods instead of deleting them because callers probably invoke ChangeState on balls through a shared interface with other pieces. Removing them would break those callers. Since mState is protected, subclasses might read it. Before dropping it I need to grep for derived classes and any other uses, and update any I find. There is no behaviour to test beyond making sure it still compiles and that calls don't throw.